On the main menu, the rewarded-ad button only plays a click sound and grants nothing, and the in-app purchase buttons do nothing at all. Players should be able to watch an ad for the menu reward and buy items from the menu.

Right now the menu's rewarded-ad handler plays the click sound and sets isCoins to false, then returns. rewardedAdCompleted is already written, but nothing ever calls it, so no ad appears and no reward is given. handlerIAPItem(string id) has an empty body, so the purchase buttons are dead. I'll end the ad handler with CaldalinSDK.Instance.ShowRewardedAd(rewardedAdCompleted). Setting isCoins before the ad shows matters, because that flag probably tells the shared reward path which reward to give; the store side sets it to true for its own ad.

For purchases, I'll have the menu call MyStoreHandler.myStoreInstance.handlerIAPItem(int.Parse(id)) instead of repeating the purchase and grant logic in two places. The store then calls BuyProduct, and PurchaseSuccessful grants the item. int.Parse throws if a button passes an id that isn't a number, so I need to check the button ids, which should be "0" to "2".

The purchase that unlocks every level writes unlockLevel and then calls levelCheck, and the gameplay code will stop incrementing unlockLevel once the last level is cleared. So I'll extend the levelCheck comment to say that finishing the last level leaves the value unchanged.

Tests should confirm three things. The ad callback grants the reward with isCoins false. levelCheck does not run past the end of the level array after the unlock-all purchase. Clearing the last level does not change unlockLevel.